The CSS produced for table cell padding and table indentation depends on the machine's regional settings. Under cultures that use a comma decimal separator, values come out as "18,00pt", which browsers reject. The generated CSS should always use a period, whatever the current culture.

Two places in OpenXmlElementExtensions turn twentieths of a point into a CSS length with an interpolated string formatted "0.00" and given a "pt" suffix. One is the padding value, which only applies when the type is Dxa. The other is the table indentation that feeds the left or right margin. Plain interpolation formats the double with the current culture. On a German or French system, 360 twentieths becomes "18,00pt" instead of "18.00pt". That breaks the padding and margin declarations.

I'll wrap each interpolation in FormattableString.Invariant. It is the smallest fix, keeps the same format string, and needs no new using directive or call to ToString with a provider. Other spots in this partial class that format numbers into CSS probably have the same issue and still need checking. A test should set CurrentCulture to something like de-DE and check that 360 gives padding "18.00pt" and 720 gives "36.00pt" in the indentation margin.